The two public GetDimensions helpers in the photo resizer library take the bitmap by ref, even though they only read its width and height. Callers therefore have to copy the bitmap into a throwaway local variable just to pass it, and the signature wrongly suggests the method might swap out the caller's image. The Mpx overload also has a pointless numeric conversion around its ratio. Please make both helpers take the bitmap as an ordinary argument and tidy the callers accordingly. The computed sizes and the saved files must stay exactly the same.

Both resize routines copy the source file to a temp file and load it with Bitmap.FromFile. They clone it into a Bitmap named Copy inside a using block, then assign Copy to a second local, Bmp, only so they can write ref Bmp when calling GetDimensions. Neither GetDimensions overload ever assigns to Bmp. They read Bmp.Height and Bmp.Width and return a Size. The ref is dead weight. It forces that extra alias and makes the API look as if it could replace the image. If it ever did, the disposable in the using would no longer be the object the caller goes on to use.

The fix is to drop ref from both overloads. Then the using variable can be named Bmp and passed directly, and the alias disappears. I could keep ref and just remove the alias, but you can't pass a using variable by ref because it's read-only. That is probably why the alias exists in the first place. Passing by value is the honest signature. In the Mpx overload, Math.Sqrt already returns a double, so Convert.ToDouble around it does nothing. I'll remove it. Convert.ToDouble on a double returns the same value, so the result stays the same.

The behaviour should be unchanged. The Mpx path still returns early when Dim.Width is 0, and the resulting dimensions are computed the same way. The Mpx of 0 case still divides by zero in floating point. For a non-empty image that gives infinity, and converting w divided by infinity gives 0x0, as the existing comment says. These methods are public, so removing ref is a source-breaking change for anyone calling them with ref. Other callers in the project or in dependent projects still need a look and must be updated to pass the bitmap plainly. Existing compiled callers would also need a rebuild, because the signature changes.

Tests should pin down the arithmetic. 4000x3000 with Mpx 3000000 should give 2000x1500. An image already under Mpx should keep its size. The box-fit overload should return the same dimensions as before for a few aspect ratios. A test for each resize routine should check that the output file is written with the expected dimensions, and that no file is written when the width rounds to zero.